The asset-move list form still sets its grid columns to the old `DateTextBox` and `DigitTextBox` value types. Other forms are moving to a smaller common set of column value types for grid text-box columns. This form should use the common date and number kinds too, so that grid columns behave alike across the application.

In the constructor of this form, right after InitializeComponent, the ColumnDB region assigns `DateTextBox` to `clmnDate1` and `clmnDateBahrebardari`. It assigns `DigitTextBox` to `clmnID`, `clmnNum1` and `clmnNumCart`. Elsewhere, many forms use their own ad hoc names for the same idea, such as `persianDatePicker`, `TextDateShort`, `NumericPositive`, `NumberNoDecimal` and `NumberKol`. They are all being mapped to `Date` and `Number`. Keeping the old members here would probably break the build once they go away, or leave this form as an outlier. So I swap the two date columns to `Date` and the three numeric columns to `Number`. The width assignments from `ManageUser.ListColumns` stay untouched.

One thing I still need to check is whether `Number` accepts exactly the input `DigitTextBox` did. Sign, decimals and separators matter, especially for the ID and card-number columns. I also need to confirm that `Date` renders the same Persian date text. A test should open this form and check that both date columns display and edit dates. It should also check that the numeric columns reject non-digit input as before.